Two things go wrong in a flight today. Diamonds picked up during a flight never reach the player's saved total. The rocket also does not lose air while flying, whichever way the flight starts. Diamonds earned in flight should be added to the saved balance and start from zero each new game. Every flight should drain air as designed.

In GameplayManager, the reset path sets currAirValue, travelledRange and theCoinEarned back to zero. The end-of-run path adds theCoinEarned to CloudSaveLoadController.theCSLCont.theData.coin. Nothing of the same kind exists for theDiamondEarned, so diamonds collected in a flight are counted and then dropped. I'll reset theDiamondEarned next to theCoinEarned and add it to theData.diamond in the same place the coin is added. Keeping diamonds on the same path as coins means they get saved by the same write and the same timing. I still need to confirm that the pickup code actually increments theDiamondEarned.

The coroutine StageAirLossWhenFligth exists, but nothing starts it when the phase changes to FLYING. There are two places that do this: the normal launch, which calls theBG.GoFly(), and the coroutine path that calls theFlightMovement.StartGame(). Each one needs to start it right after setting thePhase. I'm starting it by its string name, so it can be stopped the same way on reset. I should check that it actually gets stopped, so that two loss loops never run at once.

A test should cover three things. The saved diamond count rises by exactly the amount earned. A second game starts from zero diamonds earned. Air goes down during flight on both launch paths.